Cloning a ModelSetup silently drops some of its metadata. The clone loses FileTraceability and GeoCoordinate and reports the current version instead of the source's Version. Anything that clones a loaded setup and then saves or inspects it loses that provenance. Clone should carry all three across, in every versioned ModelSetup.

Today Clone in this V1_0R29 ModelSetup deep-copies Cursors, the technology setups, CreationVersion and EncoderPresetSetup, and it copies SaveFileName. It leaves Version, FileTraceability and GeoCoordinate out of the initializer. The comment says this outright: Version takes its default of CurrentVersion, and the other two are not copied. So a clone of a setup loaded from an older file claims to be current and drops its traceability and location. I will set all three in the initializer. Version can be null, so I guard it and clone it only when present. CreationVersion is different and stays unguarded, because the existing comment requires it to be non-null. FileTraceability and GeoCoordinate are assigned by reference. They are probably treated as immutable, but that needs a check. The now-false part of the comment goes.

The same gap exists in every sibling versioned ModelSetup (R24 through R36) and in the live Minoza.Model.Setup, so each needs the same edit. R24 probably has no GeoCoordinate, so only Version and FileTraceability apply there. A test should clone a setup that has a non-current Version and non-null traceability and location. It should assert that all three survive, that Version is a distinct instance rather than the same object, and that a null Version stays null.